When receiving a purchase order in the delivery card, the user can type a quantity to receive and a new price on each line. Today those values are not kept. Saving the delivery and opening it again shows the quantity reset to zero and no new price, so work typed before committing is lost. The fix should let a saved delivery come back exactly as it was typed: the quantity, the cost extended from that quantity, and the new price. Committing should then update the item's quantity and price and clear the pending values from the order lines.

The schema code builds the order-line table, POD_OrderEntry, with QtyToReceive and LandedCost but no column for a line's new price. Whatever the user types in the card's NewPrice cell therefore has nowhere to live in the database. On top of that, the loader zeroes QtyToReceive when the order is opened in delivery-edit mode. So a saved delivery always reopens empty. I want both values to persist on the order line until the delivery is committed.

In this file I add a float NewPrice column, NOT NULL DEFAULT 0, to the POD_OrderEntry table definition. Databases that already exist will not be recreated, so I also need an idempotent ALTER TABLE guarded by a sys.columns check. That follows the default-zero style of the neighbouring columns and gives existing rows a value of 0. I bump APP_VERSION from 1021 to 1022 so the upgrade runs. The admin test that asserts "Database version" has to change to 1022 as well.

Other places must follow. NewPrice joins the item-entry column list so it is read and written. The loader stops zeroing QtyToReceive and instead computes ExtendedCostToPost from the saved quantity, unit cost and discount. The commit resets NewPrice to 0 alongside QtyToReceive, so a later delivery starts clean. The receive test should type a quantity of 3 and a price of 9.5, save, and check that the reopened row shows 3, 3 and 9.5. After commit it should find the item's quantity at 3 and its price at 9.5, QtyToReceive back to 0, and exactly one receipt. A negative quantity must still be refused.